A material definition only gets its material association when something reads the single Associates property. Code that reads the material's internal list of associations, mAssociatedTo, sees an empty list until that happens, so the two ways of asking give different answers. The list should trigger the same first-use creation, so every caller gets at least one association. Teardown and tree display should still not create an association just by looking at the material.

Today IfcMaterialDefinition keeps a plain list field, mAssociatedTo. Only the Associates getter does the lazy work: if the list is empty it constructs an IfcRelAssociatesMaterial for this material with an empty related-object list, then returns the first entry. Any other internal code that reads mAssociatedTo directly skips that step and can find nothing. The setter, Destruct, RequestRootNode and RequestNodes all work on the raw list.

I want to keep the name mAssociatedTo so other callers need no edits. So I move the storage to a new internal list and turn mAssociatedTo into a getter-only property. It does the empty check, constructs the association if needed and returns the whole list. Associates then just returns element zero of that property. Its setter writes straight to the backing list, because going through the property would first create a throwaway association and then overwrite it. Destruct and the two tree methods also have to read the backing list. Otherwise destroying a material, or just expanding it in the tree, would create a new association as a side effect. RequestRootNode's "associations exist" check would also always be true.

There are risks outside this file that I need to check. The IfcRelAssociatesMaterial constructor probably registers itself on the material. If it does that by adding to mAssociatedTo, the getter would find the list still empty and construct again, which recurses without end. That registration must end up in the backing list. Any code that assigns mAssociatedTo would also stop compiling now that it is a read-only property. A test should check three things. A fresh material reports one association whether asked through Associates or mAssociatedTo. Repeated reads do not add more. Destruct on an unassociated material creates nothing.